In the preferences dialog, clicking OK hands the content root to Dornenor.Properties before the new value from tbContentRoot is read, so the change only takes effect later. Apply the new content root immediately. Also stop hard-coding backslash separators so paths work on non-Windows systems.

In bOk_Click, SetContentRoot is called with Preferences.ContentPathRoot before that property is set from tbContentRoot.Text. Properties therefore gets the old root, or an empty one the first time. The fix is to swap those two statements. SetContentRoot then receives the normalized path that was just stored, and the rest of the handler stays as it is. I could pass FileSystem.NormalizePath(tbContentRoot.Text) directly instead, but reading back the stored preference keeps one source of truth.

Separately, bContentRoot_Click turns forward slashes into a literal backslash before seeding the FolderBrowserDialog. I am replacing that with PathFacade.DirectorySeparatorChar. The content tree code gets the same treatment, including the StartsWith check for a leading separator. A test should check that after OK, Properties reports the root typed into the box, not the previous one. Other literal '\\' uses across the project still need a look.